The connection class misbehaves in several edge cases. A password containing a semicolon does not reach the server intact as a password. An empty database role should mean "no role to apply", but it does not yet behave that way. With RemainConnected false, a failed fill or a parameterised procedure read through a reader can leave a session open. Calling CreateConnection twice can leave the first connection behind. A bad database name on an already open connection, or a reused parameter list, should come back as the returned error rather than escaping. Callers rely on getting errors back instead of exceptions, and on not leaking sessions.

The class reports failures by returning an exception object instead of throwing. The existing tests already pin that down for a bad login, where error 18456 comes back from CreateConnection, and for RemainConnected false closing the connection after a successful RunDirectSQL. The gaps I need to close are in the paths those tests never reach. Each fix should get a test against a real server.

The password case is the subtle one. The credentials are probably joined into a connection string by plain concatenation. A value like "wrong;pass" then splits into a truncated password plus a stray keyword. That either fails to parse or sends the wrong password. I would rather build the string with a connection string builder than try to escape by hand. The test passes "wrong;pass" as the password for sa and expects the server's 18456. That proves the value did not break the connection string parse. A parse error would not produce that number, though a password cut short to "wrong" would, as the bad login test shows.

For sessions, I plan to give each test its own Application Name with Pooling=false. The Sessions helper can then count live connections for that name alone. The failed fill calls a procedure that does not exist and expects 2812 back, then zero sessions. So the close has to run on the failure path too, probably in a finally block. The reader overload with parameters probably opens the reader without CommandBehavior.CloseConnection when RemainConnected is false. After the caller closes the reader, no session should remain. For CreateConnection, a second call should dispose the first connection before opening another. With RemainConnected false, exactly one session should be counted, and the test closes the connection at the end.

The remaining cases are about keeping exceptions inside the return contract. If DatabaseName changes to "NoSuchDb" while the connection is open, switching databases presumably throws outside the try block today. RunStoredProcedure should return that error as a non-null result instead. Reusing the same ArrayList in a second call fails because SqlParameter objects stay attached to the first command. ADO.NET raises an ArgumentException for that. I want it returned, not thrown, and the test asserts the returned type. The six-argument constructor with an empty database role should skip the role step entirely, so CreateConnection returns null.

Alongside this, the attach code gets a fix of its own. BackupFile must record the destination it actually copies to. The old DATA file is deleted only when the backup succeeds. MoveDataFile false no longer relies on a path ending in exactly \MU_NET.MDF. Those have their own tests, and I will keep the connection work separate from them.